Several test classes each carry their own copy of how to reach the stage editor: start the game, click the title's start, then the mode select's edit, with frame waits in between. The stage-select button positions are also worked out separately in more than one place. When a screen layout or timing changes, every copy has to be found and fixed alike, and they can drift apart. The share tests should reach the editor the same way the editor tests do, from one shared definition. One share test's name also claims more than it checks and should match what it covers.

Right now the share tests have a private static Edit that calls TestGame.Start() and then runs "frames 20", "click 320 110", "frames 10", "click 320 290", "frames 10". The editor tests hold the same helper, word for word, with an extra keepData flag passed on to Start. The parts tests do the same clicks inline but without the leading "frames 20". The sequence is one fact about the game's screens, the title button and the mode select's edit button, and it lives in three places.

TestGame already is the shared entry point for starting the scene and running commands. So I'll put an Edit(bool keepData = false) there that calls Start(keepData) and runs the same five commands. That covers the editor tests, which need keepData for the restart-and-reload case, and the share tests, which never pass it. Every test in this file then calls TestGame.Edit() in place of the local helper, and the local one goes away. I could have made ShareTests borrow EditorTests' helper, but that would tie one test class to another. A base class would do it too, but it is heavier than one static method beside Start and Run.

The stage-select button click is in the same situation. StageModeTests has a StageButton(stage) that maps stages 1 to 12, four to a row from the top left, to a click point, and PartsTests repeats the arithmetic inline. It belongs in TestGame next to Edit, and both callers should use it. That change touches only those two files and TestGame. This file never clicks a stage button.

One thing to check: the parts test that loads the editor will now also wait the 20 frames before the first click, as the other two classes already do. That should only make it steadier, but it is a small change in timing and is worth a run. The click coordinates themselves stay exactly as they are.

While here, the test named PutValidationRejectsNullNamesShortNamesAndNullDataAndAcceptsThreeCharacters gets its name fixed. Its body starts with the null name and null data cases. As far as I can tell it does not check the short-name case. That case is what PutWithANameUnderThreeCharactersShowsTheError pins down, looking for "at least 3 characters" in the dialog. I'll drop "ShortNames" from the name so each name says what its test checks. The assertions should keep holding as they are: after the move, every share test has to open the editor just as before and reach the same messages, such as "Please wait" and "Input name is null.".